When a preset has an inactive operator, loading it into the plugin wipes that operator's envelope and settings in the patch being edited. Selecting operator Z in the editor then shows an empty or broken envelope, and re-enabling it brings back zeros. Inactive operators should keep their data while the engine still gets a correct instrument.

LoadPatch assigns the incoming patch to ChannelData.patch. It then passes that same ChannelData to SoundRenderInterface.SerilaizeInstruments to build the instrument block for CreateInstruments. The serializer zeroes the inactive operators of whatever patch it is given. So the live patch, the one the UI edits and the envelope editor draws, loses its inactive operators' envelopes as a side effect. I don't want to change the serializer, because zeroing inactive operators is probably what the render engine expects. Instead I'll give it a deep copy. PatchData already round-trips through XmlSerializer, so serializing to a MemoryStream and deserializing gives a cheap independent copy without writing a hand-made clone that could miss fields. I wrap that copy in a fresh ChannelData with the same Gain and TrackIndex, and only that one goes to the serializer. ChannelData.patch still points to the original.

The copy is only as deep as XmlSerializer makes it, so any member it skips would be missing from the engine's copy. That needs a look. The test should select operator 7 (Z, inactive in the preset) after loading and draw the osc envelope editor to a bitmap without failure.